The FedEx account settings pickup type dropdown lists FedEx API service types instead of pickup/dropoff options. The control meant to show how packages reach FedEx offers the wrong choices. Saved values then map to the wrong enum and display incorrectly. It should list and select dropoff types.

Right now the account control binds `pickupType` with `EnumDescriptions.BindComboBox<FedExApiServiceType>`. When it loads an account, it casts `account.PickupType` to `FedExApiServiceType` and passes it to `BindingHelper.ApplyValue`. The stored integer is a dropoff/pickup value, so the wrong enum gives the wrong labels. It can also fail to select a matching item. The fix is to bind and cast with `FedExDropoffType` in both places so the list and the selected value agree. Changing only one would leave them out of step. Adding `using Label = System.Windows.Forms.Label` probably resolves a `Label` name clash that the new imports or enum namespaces bring in. That should be confirmed when building.

The same mix-up appears elsewhere. The shipment control's selector and its `DropoffType` load, the API service binding, and the `TryParse` of the validation service code all need the same switch. The saved setting will also need a look. A test should check that the pickup combo contains the `FedExDropoffType` values and that a stored `PickupType` selects the matching item.